The file header comments in the media-play and related code open by restating the type's full namespace-qualified name, followed by a colon. That adds noise and can go stale when a type is renamed or moved. Each header should instead begin by saying plainly what the type does, while keeping the existing facts about its behaviour.

The header of the MediaPlayerAdaptor file opens with "Kies.Common.MediaPlay.MediaPlayerAdaptor:" and then calls the type "one play control over WPF's own player". The namespace and type name are already in the code below, so repeating them in the comment tells the reader nothing new. It is also the part that drifts first when the type moves. The neighbouring headers follow the same pattern: VideoPlayerAdaptor, BassPlayerAdaptor, AllSharePlayToAdaptor, DRMManager, MetadataManagerFacade and others. I want every one of them to open with a verb phrase instead, such as "Controls the playback of local files…". That keeps one style across the set.

The rest of each header stays as it is in substance. Here that covers the dispatcher the player lives on, the adaptor being the sender of every event, the main window telling music from video by the adaptor's type name, and AllSharePlayToAdaptor only opening the file here. The type names the main window looks for must still be spelled out correctly, because that behaviour depends on them. I only rewrap the lines to keep the existing width. There is no behaviour to test, so a build and a read-through of the headers is enough.